The native interop for the OpenGL canvas is split across two static classes. One of them has the unclear name Module1 and mixes GL entry points, native callback helpers and an unrelated vector tolerance. Some GL functions, such as glEnable and glPixelStorei, are declared in both classes, so callers pick one at random and nobody can tell where a declaration belongs. I want a single home for the Win32/GL declarations and the native callback helpers. Math constants should live with the math that uses them, and rendering, buffer, texture and callback behaviour must not change.

Right now NativeMethods holds the Win32 and GL declarations for the canvas, its window and the shader, plus Delete and InvokeCallback. Module1 holds a second set of opengl32.dll imports for the rendering service, buffers and textures. It also holds an acos wrapper around Math.Acos and DotProductDeviationThreshold, which returns 1.0e-6f. Last, it holds the native callback machinery: Invoke, the InvokeBufferCallback family, DestroyNativeCallback, a lowercase delete that only forwards to NativeMethods.Delete, and Release. The five callback handle classes call Module1.Release, and Invoke reaches back into NativeMethods.InvokeCallback. Having two classes adds nothing. It also duplicates glEnable and glPixelStorei, which NativeMethods already declares.

I will fold Module1 into NativeMethods rather than do the reverse, or keep Module1 under a better name. NativeMethods is the conventional name for a P/Invoke holder, and it already owns the GL and Win32 imports, Delete and InvokeCallback. The callback helpers depend on those, so putting them next to their dependencies removes the cross-class calls. Invoke can call InvokeCallback directly, and Release can call Delete directly. The delete forwarder then has no reason to exist. I will widen the summary comment so it names the rendering service, buffers, textures and callback helpers.

When I move the imports, I must not copy glEnable and glPixelStorei a second time. Two identical extern signatures in one class would not compile, and NativeMethods already has both. The remaining Module1 imports move over with unchanged signatures: glDepthFunc, glBlendFunc, glLineStipple, glHint, glTexEnvi, the draw calls, the client-state and pointer functions, and the texture functions. DotProductDeviationThreshold does not belong in an interop class. The only user I know of is ComputeAngleBetweenVectors, so the function becomes a private static helper in the vector math class with the same 1.0e-6f value. The comparisons stay strict greater-than, so a component of exactly the threshold still counts as zero. I plan to drop acos. Before I do, I need to confirm that nothing calls Module1.acos, because any caller would need Math.Acos instead.

Every other Module1 reference then has to change to NativeMethods. That covers the texture upload and teardown code, Init in the rendering service, Activate and Deactivate in the array buffer, and the handle classes' Release. Other files may still use Module1, so a project-wide search is needed, and the compiler will flag any I miss once the class is gone. I also need to check that NativeMethods has no existing member called Release, Invoke or DestroyNativeCallback. A clash there could lead to a different overload being picked.

Behaviour should be identical in every case. DestroyNativeCallback still clears Function to IntPtr.Zero. Release still does nothing for a null pointer and otherwise destroys the callback and then frees it. Each handle still nulls m_func after releasing. Invoke still ignores a null callback. The ordering inside Init and the texture upload does not change, because only the qualifier on each call moves.

A test should check that the solution builds with no reference to Module1. It should check that the angle computation treats components at or below 1.0e-6 as zero and normalizes above it. For each handle type, releasing should free the callback and leave m_func null, and releasing a null callback should be harmless. A smoke run should create a canvas, upload a 1D and a 2D texture, and draw through the vertex buffer to confirm the moved GL imports still bind.